In the bathyscaphe store, centring on a chosen bathyscaphe can leave more than one store item flagged as the centre. Items after the matching one keep whatever IsCenterItem value they had before. After the update, exactly the matching item should be centred and every other item cleared, so the view shows one centred item.

The loop over the scroll view's content children sets IsCenterItem to false on each item with a non-null Bathyscaphe until it hits the one whose Bathyscaphe.Id matches. It then marks that item centred, assigns centerItem.Value and breaks. Because of the break, children after the match are never visited, so one centred earlier keeps its stale true flag. The existing comment even admits this. A second selection therefore leaves two items marked as centre.

I'll keep walking the whole list instead of stopping at the match. A found flag keeps the first match as the only one centred, in case two children somehow share an Id. A continue stops the matched item from being cleared right after it is set. Children whose Bathyscaphe is null stay untouched, as before.

A test should centre on a later item, then an earlier one, and check that only the earlier item has IsCenterItem true. It should also check that centerItem points to that earlier item.